The lobby cannot show the propaganda boxes that the server sends with the loading reply. Those boxes are parsed and stored, but nothing can read them back: there is no count and no way to get one box. The server also sends an optional coin amount on each box, for example the coins a first-purchase offer gives, and that amount is dropped today. The lobby needs to lay out every box in order with its id, type and image. When a box carries a coin amount, the lobby should show it on the box.

Right now Propaganda_CallBack clears m_PropagandaList and fills it from propagandas/propaganda. Each entry is a three-string array: id, type (an EM_ActicityWinType) and imgAdd. The list is private, and the comment above it calls it a section nothing reads yet. The coins attribute on each node is never picked up. The new lobby view, ScenceView, needs to walk the boxes in order and place one ActivityPanel_pre per box. It also needs to hand the coin amount to the panel's label.

I'm keeping the string-array shape and appending coins as a fourth element. That matches how m_FirstPurch and the news list keep server data close to raw, and it spares me a new struct for a section with one consumer. Following the existing style, I expose a read-only count, V_PropagandaNum, and an indexed getter, F_GetPropagandaByIndex. Returning the whole list would let callers change it, and a lookup by id doesn't fit, since the lobby lays boxes out by position.

When a box has no coins attribute, GetStr falls back to an empty string, not "0". That lets the lobby tell "no offer" apart from a real amount and call InitLab only when there is something to show. The caller must still int.Parse the type. That should hold, because the default is "0". The indexed getter has no bounds check, so callers need to stay below V_PropagandaNum. The doc comments should describe the coins attribute. A test should feed XML where one box has coins and one doesn't, then check the count, the order, and that the fourth element is the coin string or empty.